When a player buys an upgrade from the shop, the coin counter on the screen the shop was opened from stays stale. After closing the shop, that screen still shows the old amount until something else refreshes it. This happens both from the title screen and from the in-level screen. The main coin label should reflect the new balance as soon as the purchase goes through. Also, each item's buy button in the shop list should be usable by the shop for enabling, disabling and sprite updates.

The shop is built by a helper that receives only the parent GameObject. It creates its own "coin" label and stores it as the single entry in shop.coin, so whatever updates shop.coin after a purchase only touches the label inside the shop panel. Both callers, the title setup and the level setup, already hold the screen's own coin label as v.lbCoin. Nothing connects that label to the shop, which is why the outer counter goes stale. Since shop.coin is already an array, the simplest fix is to pass lbCoin into Shop and add it as a second entry. I prefer that to building a separate refresh on Back, because the shop probably already writes to every label in that array.

Each row's buy button is created with Button(...) and the return value is thrown away. The tests now check btnBuy on shop.uis[i], covering its enabled state and normalSprite (upgrade_max vs upgrade_preview), and expect "BuyItem0 is disabled" rather than "Buy is disabled". So each row needs its UIUpgradeItem.btnBuy set to the button returned for it. The code that actually disables it or swaps its sprite lives in ShopView or UIUpgradeItem and still needs a look.

The tests should run the purchase from both level 0 and level 3. After Back, the screen dump should show "/lbCoin: 900". The per-row button should also be disabled at max level and right after buying.